The tie rod class in Quarovan.Geotechnics no longer builds against the current shared units and mathematics libraries. Its unit attributes use member names that are no longer accepted, and its point-in-rod and point-in-anchor checks compare against point-in-polygon results by old names. The bare name PointInPolygon may also clash with another type of that name now in scope. The class should compile again with no change in behaviour. Properties must keep showing the same units (metres, radians, megapascals, kilonewtons), and the hit tests must still treat a point on an edge as a hit.

The class declares its editable properties with Unit attributes. Anchor X, the attachment height, the length, diameter and inter-anchor distance all use UnitType.Length with GeometryLengthUnit.Meter. The attachment angle uses GeometryAngleUnit.Radian, the E modulus uses UnitType.Pressure with PressureUnit.MegaPascal, and the pre-tension force uses ForceUnit.KiloNewton. Further down, IsPointInRod and IsPointInAnchor build a polygon from RodDrawPoints or AnchorDrawPoints. They pass it with point.X and point.Z to Routines2D.CheckIfPointIsInPolygon and return true whenever the result is not PointInPolygon.Outside. A point inside the polygon or on its edge therefore counts as a hit.

The shared libraries now name these members differently. Length units are m, angle units are rad, force units are kN, and the point-in-polygon results are InsidePolygon, OnPolygonEdge and OutsidePolygon. Megapascals appear to have moved out of the ordinary pressure unit type. The neighbouring soil classes now use UnitType.Pressure for stress, which suggests that type now covers the everyday stress range. The E modulus belongs under UnitType.LargePressure with LargePressureUnit.MPa. The name PointInPolygon probably also resolves to more than one type, because Quarovan.Geometry, Quarovan.Mathematics and the Standard namespaces are all imported. That is why the other geotechnics files add an alias.

I could qualify every use as Quarovan.Mathematics.PointInPolygon. A using alias, PointInPolygon = Quarovan.Mathematics.PointInPolygon, is shorter and leaves the comparisons readable. It also matches what the sibling files do, so I'll add the alias beside the other usings. I'll keep the comparison written as "not OutsidePolygon" and not rewrite it as "InsidePolygon or OnPolygonEdge". The two mean the same only if the enum has exactly those three values, and the negative form keeps the current edge-inclusive behaviour whatever the enum holds. For the units I'll rename each member in place and keep the unit kind the same, except for the E modulus. The stored values are plain doubles in metres, radians, megapascals and kilonewtons, so no stored data needs converting.

The E modulus is the move to check most carefully. I need to confirm that LargePressure with MPa displays and converts the stored number as megapascals, exactly as before. If the scale differed, an E modulus read from existing project files would silently change by a factor of a thousand. The same check applies to kN, because the pre-tension force is described as a force from ground load and its scale must stay the same. The radian angle also has to stay radians. The Minimum, Format and Category attributes are not touched.

Other files need the same treatment. They include the soil class now in Quarovan.Geotechnics.Soils, the layer and stress-point classes that move from UnitType.M, Meter, ZCoord and Stress to Length and Pressure, and the soil-layer builder that compares against InsidePolygon and OnPolygonEdge. Any remaining reference to the old unit or polygon member names elsewhere in the project still needs a search, because the build will stop at each one.

A test should build a tie rod with known anchor coordinates, length, diameter and angle. IsPointInRod should return true for a point clearly inside the rod polygon and for a point exactly on one of its edges, and false for a point well outside. IsPointInAnchor needs the same three checks. A second test should read the Unit attribute from each property by reflection and assert the expected unit type and unit: Length and m for the lengths, rad for the angle, LargePressure and MPa for the E modulus, and kN for the force. That way a later library rename or scale change shows up at once.